The "Caixas - Transferências" form names its Load handler fmCaixasSaques_Load, after a different form. Several other cadastro forms have the same copy-paste naming. Readers searching for a form's startup logic land in the wrong place, so each handler should carry its own form's name.

In the transfers form, the Load event is wired in the designer to fmCaixasSaques_Load. That method fills the function combo and applies permissions, so every combo already has data before any Leave validation fires. The code works, but the name points at the withdrawals form. It was probably cloned from that form, like the deposits, payables, billing-locations, price-groups and tax-groups forms, which carry fmCaixasSaques_, fmCFOP_ or fmRegiaoFiscal_ names. I'm renaming the method to fmCaixasTransferencias_Load and updating the designer's this.Load subscription to match. Both sides have to change together, or the build fails.

I'm only renaming. The body, its comment and the existing KeyDown and KeyPress handlers (fmCaixasLancamentos_*) stay as they are. Those KeyDown and KeyPress names also look inherited, but that cleanup is for a later pass. I should grep for any other reference to the old name. There's nothing to unit test; a build plus opening the form to confirm the combos still populate is enough.